The card reader code refers to tachograph card types through the enum members T_CARD_COMPANY, T_CARD_CONTROL, T_CARD_DRIVER and T_CARD_WORKSHOP. These are C-style constant names that do not fit the rest of the C# API, which callers are being moved onto. The reader should use the renamed card types instead. The buffer and signed-read helpers also take the data generation as a raw byte cast from the generation enum. They should receive a clear "is this later than generation 1" answer so that callers no longer depend on the enum's numeric values. Card reading behaviour must stay the same.

The reader picks how to process a card by switching on identification.ApplicationIdentification.TypeOfTachographCardId. There is one switch for the generation 1 path and one for the generation 2 path. Each sends company, control, driver and workshop cards to their own Process* method, and an unknown type returns false. In the gen2 path, a condition also reads the sign certificate only for driver and workshop cards. All of these refer to the old T_CARD_* members of EquipmentType.

The EquipmentType members are being renamed to CompanyCard, ControlCard, DriverCard and WorkshopCard. In this file I only need to change the references. The case structure, the Process* calls and their arguments, and the driver-or-workshop check for the sign certificate keep their meaning, and each new name takes the place of the old one. I should check whether EquipmentType still has other T_CARD_* style members that other code uses. That check belongs to the other files in the rename, not to these switches.

The second part is about the generation argument. ReadCertificateGen2IntoCard calls SmartcardClient.WriteFidHeaderAndDataToBuffer with (byte)gen, and the signed file read passes (byte)gen to cardclient.ReadFileSigned. Casting DataStructureVersion to byte leaks the enum's numeric layout into the smartcard client. The only question these helpers seem to answer is whether the data is in the newer generation format, which probably decides the header written around each FID. So I will pass gen != DataStructureVersion.Gen1 as a bool. The other choice is to pass the DataStructureVersion itself, but that ties the client to the reader's version enum. A boolean keeps the client's signature small and says what it actually branches on.

That bool is only correct if the client really treated every non-Gen1 value the same way. I still need to look at how WriteFidHeaderAndDataToBuffer and ReadFileSigned use the byte today. If any code compares it to a specific value, such as 2, then a later version like Gen2 v2 could behave differently under a plain "not Gen1" test. Both signatures in SmartcardClient, and any other callers of them, have to change together with this file. Otherwise the bool arguments will not compile against byte parameters.

There is one edge case in ReadCertificateGen2IntoCard. It is named for gen2, but it gets identification.Gen passed through, so the flag comes from the real value and is not hard-coded to true. The gen1 path calls its processors with DataStructureVersion.Gen1 explicitly. Any signed reads made under it will therefore get false, and they should write the same headers as before. If the old byte value for Gen1 was anything the client treated as the newer format, the behaviour would change, and I need to rule that out.

Tests should cover several points. Each of the four card types should reach its matching Process* method for both generations. An unknown type should still return false. The sign certificate should be read only for driver and workshop cards on gen2. Most importantly, the buffer bytes written for a Gen1 and a Gen2 file should be identical to what the byte-based calls produced before. A fixture card dump compared before and after would pin down that the header format has not drifted.